In the Player class, the local variable that holds the points earned from a single event is named `screen`. This happens in the clash handling, in the ChaCha combo setup, at checkpoints and on jewel pickups. The name has nothing to do with what the variable holds. Each value is a score that gets added to driveScore, sometimes also to jewelScore, and is passed to the floating number display. The misleading name makes the scoring paths harder to read and review. Rename it so the code says what it means. Gameplay, scoring and display must stay exactly as they are.

In Player, several methods declare a local int called `screen` and use it as the points awarded for one event. The clash-handling method declares it once near the top, next to the local copy of `speed`. Each clash branch then fills it from a CarCalculation call. These are BullBumperClashPoint, BumperClashPoint, PushingoutPoint, ChaChaPoint, GetHypnoScore, GetNitroScore, JumpClashPoint and BladeKnifeCrashPoint. Each branch adds the value to driveScore and usually passes it to numeric.SetNumerick. ChaComboSetting starts it at a fixed 1000. The checkpoint branch takes it from itemGroup.checkPoint and also hands it to checkpointNumber.Play. The two jewel cases take it from JewelClashPoint and SmallJewelClashPoint and add it to both driveScore and jewelScore.

The problem is only the name. Someone reading `screen` could think it refers to a screen position or a UI screen, especially next to display calls. In fact it is always a score delta. Nothing behaves wrongly at runtime, but it slows down anyone working on these scoring paths.

I'll rename every one of these locals to `score`. The other option would be to move the repeated "compute, add to driveScore, show the number" pattern into a helper. That would change the structure and risk subtle differences. The branches differ in their number type and target object: EquipItemCrashPoint, GetPoint, ComboPoint or JewelPoint, dest.gameObject or gameObject, and in their quality and TimeAttack guards. A pure rename keeps this change easy to review.

Before renaming I need to check scoping and collisions. The jewel cases each declare their own `int screen` inside separate braced case blocks, so two `int score` declarations there stay legal. The checkpoint declaration sits inside an if block, and ChaComboSetting has its own. In the clash method, the single outer `int screen` has to be renamed once. Every later assignment must match, or it won't compile. I also need to confirm that no field, property or inherited member of Player or Obf_Player is already called `score`. Fields like driveScore and jewelScore are different names, but a plain `score` member would be shadowed silently. A quick search of the class and its base should settle that. I should also keep the existing `(int)(score * ItemOption.m_AddChaChaScore)` arithmetic exactly as it is in both ChaCha paths.

No other file should need edits, since these are all method locals. I'll still search the project for any remaining `screen` identifier in Player that I might have missed. That way no stray reference is left for the compiler to catch later.

For verification, the behaviour must be identical. After a bumper clash, a pushing-out destroy, a ChaCha combo, a nitro or hyper-booster hit, a jump clash, a blade-wheel hit, a checkpoint pickup and each jewel pickup, driveScore should rise by the same amount as before. jewelScore should also rise for jewels. The floating numbers should show those same values under the same mode and quality conditions. If there are tests around these paths, they should pin driveScore and jewelScore deltas for representative inputs. Beyond that, a clean build and a short play session are the main checks.